Challenge state does not reliably survive a save and reload. After the player data has been saved, loading it can come back with no active challenges. Rival lists that were saved with real names and scores come back with fresh random names. Which challenges are offered is not worked out from the player's unlocked levels when data loads. Reloading should restore exactly the active challenges and rival lists that were saved, and offer each challenge once the player has progressed far enough past the level it unlocks after.

When player data loads, `OnPlayerDataLoaded` is guarded only by `initialized`. That flag probably does not tell apart the ScriptableObject asset, which also awakes, from the copy DataMaster actually uses. I want only the live instance to rebuild its state, so I'll check `I != this` instead. The rebuild reuses `ChallengeIndexers`, clearing it if it exists, and then loops over `DataMaster.I.CurrentPlayer.ActiveChallenges`. After a save, the player data probably holds that very list object. Clearing it therefore empties the list the loop is about to read, and every active challenge disappears. Assigning a fresh list avoids this without copying anything first.

Loading also never sets `IsUnlocked`. I'll walk every block's challenges and set it from the data. A challenge with `UnlocksAfterLevel` of 0 is always open. Any other challenge opens once `DataMaster.I.IsLevelUnlocked(UnlocksAfterLevel + 1)` is true, which matches how the indexer counts levels. I still need to check whether anything else writes `IsUnlocked`, so that the two places do not disagree.

After `fixNullChallenge`, saved names are read from `NamesJSON` and cast into `Names`. Then `HighscoreNames.SetScoreNames` rebuilds the list with random names, which throws away the saved rivals and their scores, and `setJSON` writes that loss back. I'll drop that call so the names come back as the score types they were saved as. The random path still runs when there is no JSON at all.

A test should play a challenge, save, reload and continue. It should then assert that the active challenge is still there, that the rival list holds the same names and the player's result, and that rewards are paid once the week has passed.